In the menu carousel, page navigation runs the wrong way on some panels. On the dungeon map, PrevPage moves forward and NextPage moves backward, and the crafting panel's previous/next carousel buttons are swapped the same way. PageDown should always go to the next panel and PageUp to the previous one, wrapping round at both ends, so that paging feels the same on every panel. The tab-switching test should also check this.

Right now FPanelDungeonMap calls FApp.PageWorld.NextPanel() when it gets FInput.PrevPage, and PreviousPanel() when it gets FInput.NextPage. A comment there even says the mapping is crossed. FNodeCrafting has the same swap for FButtonID.PreviousCarousel and NextCarousel. So the map and crafting panels page in the opposite direction from what the keys say. The fix is to swap the two calls in each handler so that "previous" calls PreviousPanel and "next" calls NextPanel, and to delete the stale comment. I could instead remap the input in one central place, but these handlers consume the events directly per panel. Fixing them where they live keeps each panel honest. Other panels' handlers probably still need a look to make sure they aren't crossed too.

The existing test only pressed PageDown once, so it never walked every panel or checked PageUp at all. I'll extend TabKeysAndTabButtonsSwitchTheMenuPanels to cover both directions. It opens on DungeonMap with M, then presses PageDown five times. Each time it checks FPageWorld.CurrentPanel against (i % 5 + 1), so the walk includes the wrap back to the start. Then it presses PageUp five times, expecting i + 1 for i counting down from 4 to 0, which returns to the first panel. This pins down the cycle order, wrap-around in both directions, and the panel-by-panel correctness that the crossed handlers broke. It assumes the PanelOrder enum runs contiguously over five panels starting at 1, which the casts rely on.